When the query result writer goes to open an existing result workbook and Excel already has other workbooks open, it starts a fresh Excel instance but never opens the result file. The workbook handle stays empty, so later writes fail. The file should always open.

Right now, when intWorkBookCount is greater than zero, the code only calls CreateXLObject and skips the Open call. Open is reached only in the else branch. So mobjWorkBook is never set on that path, and oWorkBooks still points at the old application's Workbooks collection. The old oWorkBooks and mobjExcelApp references are also not released before the new instance replaces them. That probably leaks COM references and can leave a stray Excel process running.

My fix is to release oWorkBooks and mobjExcelApp before calling CreateXLObject. Then I reset mblnAppAlreadyOpen to false so cleanup treats this as our own instance. I turn off DisplayAlerts on the new app and fetch its Workbooks collection. After that, the Open call moves out of the conditional so it runs on both paths. I still need to check whether CreateXLObject already sets DisplayAlerts or the flag. A test should cover a session where workbooks are already open: the result file should open and mobjWorkBook should not be null.